The test that checks seated customers buy the figurines picked in the shop only covers a purchase made while a chair is still free. The case where the buy happens with every chair taken is never exercised, so a fault there would go unnoticed. The test should cover that state and fail clearly if its setup stops reaching it.

The test starts a run with seed 1 and the cabinet and tutorial prefs. It buys Toy1 three times in the shop, sets level 2 and starts the game. Then it waits up to 60 one-second steps until m_ToyNum drops from 3. It takes the single customer whose m_ToyMoney is above zero and checks 15 money at a 1.1 ratio. Nothing records how full the seating was at that moment. Under seed 1 the sale probably happens while a chair is still empty, so the fully seated case never runs. That case is the one most likely to differ, because new arrivals can no longer sit.

I don't want to force the state by poking chairs or customers directly. That would skip the real arrival and seating flow the test is meant to cover. Instead I'll switch to a seed, 19, under which the purchase comes only after both chairs are taken. Right after the wait loop I'll assert that m_EquipManager.BHasEmptyChair() is false. That assertion pins the precondition. If the random sequence or the seating logic shifts later, the test fails at that line and does not quietly fall back to the easier case. The price and ratio checks on the buyer stay as they are.